The parser repeats the same two pieces of logic across several files. One takes the first 100 characters of a block as its heading to match an enclosure name. The other retries a port value as an Int32 and warns when the value isn't numeric. Each copy can drift from the others. I want one shared implementation so that every parser behaves the same.

In this file, the enclosure-name check cuts the block heading with paths[i].ToString().Substring(0, Math.Min(100, length)). The catch block that handles a failed property assignment parses propertyValue with int.TryParse. On success it sets the property. On failure it writes the "An invalid port value was skipped" warning to COLLECTIONPATH. Other parser files contain near-identical copies of both pieces. I'm moving both into private helpers next to WriteToListView, one for the heading slice and one for the Int32 fallback, and calling them from every site.

StringBuilder.ToString(0, Math.Min(100, block.Length)) gives the same text as ToString().Substring and skips copying the whole block. A block shorter than 100 characters is still returned whole, and an empty block gives an empty string. The warning text and the skip-on-failure behaviour must not change. A test should check a name that appears past character 100, a block shorter than 100, and a non-numeric port value that leaves the property unset and logs the warning.